On Mono, reloading the expense list in the NFS-e entry screen leaves the expense combo with nothing selected. The user's chosen expense is silently dropped, so a later save either fails or does not use the expense that was picked. The selection should survive a reload.

CarregaDespesa empties dtDespesa and then merges in a fresh query result. That query lists the company's accounts with grupo 3 and situacao 3, ordered by descricao. Clearing the rows first keeps reloads from producing duplicates. On Mono, though, the bound combDespesa comes back from this clear-and-merge with no selection. Whatever expense the user had picked is lost. The fix that keeps the clear-and-merge approach is to read combDespesa.SelectedValue before touching the table and assign it back once the merge is done. I only restore it when it was non-null, so a first load with nothing chosen stays empty.

If the remembered account no longer comes back from the query, setting SelectedValue to it probably just leaves the combo unselected, which seems acceptable. The empty-result warning afterwards keeps its current behaviour. A test should pick an expense, trigger the reload the way the screen does (probably through the UF/city handlers before Salvar), and then assert that the note saves with the chosen expense.